Under Mono, the line chart draws its axis labels in the wrong place. The speed scale and the G scale sit off their gridlines, and the plot area's bottom edge is wrong. The label positions come from the measured height of the text, and with the app's own Eurostile fonts that measurement is not reliable. The labels should be centred on their gridlines and the chart area should size correctly, on Mono as well as on Windows.

Right now the plot rectangle's height is cut by spSizeLabel.Height, a MeasureString result. Each scale label is placed at chart.Y + hei * i minus half of gSizeMax.Height or spSizeMax.Height. All of these heights come from MeasureString on the private-collection fonts. On Mono, libgdiplus cannot report valid sizes for those fonts, so the offsets come out wrong. The font helper is being changed to open the fonts by family name through fontconfig, but a font's line height is a steadier value for vertical placement than a measured string anyway. So I use fontSpeed.Height for the chart's bottom margin, and fontG.Height / 2 and fontSpeed.Height / 2 to centre the labels. I could instead add per-platform correction factors to the measured sizes, but that would be fragile.

The widths stay measured, because horizontal right-alignment still needs the real string width. spSizeLabel probably uses the same font as the speed labels, but I should confirm that before treating the two heights as the same. A test should render the chart to a bitmap and check that the plotted data falls inside the area GetLocation reports.